The worksheet forms (Ellipse, Triangular, Rectangular, Box and others) read the current element and the form model through explicit casts on almost every line. Opening the rating curve setup, rating table setup, GVF profile and profile chart forms repeats the same cast over and over. This is hard to read and easy to get wrong. A mismatched element type only shows up at runtime as an InvalidCastException. Each worksheet form should reach its own element type and the FlowMaster form model directly, so that type errors are caught when the code compiles. What users see must not change.

In this Ellipse worksheet form, every read of the element goes through `((EllipseWorksheetElement)this.EllipseElementEditorModel.CurrentElement)`. That includes the solve-for choice used to build the identifier list, the eight input values passed to the rating curve setup, the seven passed to the rating table setup, and the saved setup collections. Each new child form gets `((FlowMasterFormModel)m_formModel).NewFlowMasterFormModel()`. The sibling forms follow the same pattern. The Triangular form even carries a comment saying it assumes the element is a TriangularWorksheetElement and throws InvalidCastException otherwise.

The root cause is probably that `CurrentElement` on the element editor models is declared as a general element type, and that `m_formModel` is declared as a base form model type. Each caller then has to cast down. The fix belongs where those members are declared. Each concrete editor model, such as EllipseElementEditorModel or TriangularElementEditorModel, should expose its element as the concrete worksheet element type. The worksheet forms should hold their form model as FlowMasterFormModel. Once that is in place, the casts in this file and the other worksheet forms can simply be dropped. I still need to confirm how the typed members are declared in each editor model, and that every assignment to `CurrentElement` supplies the right type.

The code itself suggests a cheaper option: cast once into a local variable at the top of each method and reuse it. That would reduce the noise. However, the runtime cast and its failure mode would remain, and it would have to be repeated in every method of every worksheet form. Typing the members lets the compiler enforce the relationship, so I prefer that. Some casts are different in kind, such as `(EllipseElementEditorModel) this.EllipseElementEditorModel.NewElementEditorModel()`. That one depends on what the factory method returns, so I leave it alone here.

Behaviour has to stay identical. The order of values in `varCollection` matters because the setup forms read them by position. For the rating curve that order is roughness, slope, depth, rise, span, discharge, friction method, kinematic viscosity. The rating table uses the same list without the friction method. The solve-for branching must also keep its pairs: depth and time-to-empty, bottom width and depth, diameter and depth, and otherwise the single selected value. I only touch how each value is reached, not which value or where it goes.

There is one edge case to watch. Properties like `WorksheetSolveFor` and `RatingTableSetupCollection` were sometimes reached through a `WorksheetElement` cast, as in the Triangular form. The concrete types must still expose them, presumably by inheritance. If something ever puts a different element type in place, the failure moves from these call sites to wherever the element is assigned. The "throws InvalidCastException" comment in the Triangular form should then be revisited, because it may no longer describe what happens. The Box, Rectangular and Triangular forms need the same removal of casts, and so do the further worksheet forms.

The compiler is the main check: every former cast site has to resolve against the typed members. Beyond that, a test should pin down that opening the rating curve and rating table setup for an ellipse worksheet still passes the same values in the same order. It should also confirm that the required identifier list for each solve-for case is unchanged, and that the saved setup collections are still loaded into the new editor model. The GVF profile and chart forms should still open with a fresh FlowMaster form model and the populated station data.